The values of KeyBarcodeHelper.BarcodeMode are named inconsistently. Some mix symbology and entity (EAN128_Schluesselkasten, Datamatrix_Tuer). Some name only the encoding (Code128B, Random). Others differ in language or casing (Cylinder, LIEGENSCHAFT). The modes should be named plainly after the entity each one serves, so callers can see which mode belongs to which record type.

Right now the cabinet dialog generates its barcode with BarcodeMode.EAN128_Schluesselkasten in two places. One is when no cabinet is passed in and a new KeySchluesselkasten is created. The other is before cloning, and it writes into the passed object, so the caller keeps the code even if the dialog is cancelled. The sibling dialogs use Code128B for persons, Cylinder for cylinders, LIEGENSCHAFT for properties, Random for keys and Datamatrix_Tuer for doors. Those names leak encoding details or just look arbitrary. I am renaming each value after its entity: Schluesselkasten, Person, Zylinder, Liegenschaft, Schluessel, Tuer. I also update the comment that names the mode.

I rename the values rather than add entity-named aliases next to the old names. Aliases would leave two spellings for the same value. The enum itself and any other callers of GenerateCode, probably including helper code that switches on the mode, must be updated together, or the build breaks. This should be a pure rename, with generated codes keeping their format for each entity. A test should call GenerateCode with each mode and pin the produced prefix and length to what the old mode gave.